The XML doc comments on several tree-building methods in the SpaceClaim add-in misspell "for" as "fo" in their returns description ("root node fo references tree"). This shows up in IntelliSense and in any generated API docs, and it looks careless. Each of these return descriptions should read correctly, "root node for references tree", and no code behaviour should change.

Three public static methods, CreateGetLatestVersion, CreateOpenFromSP and CreateSaveToSP, all return a TreeData and carry the same returns tag text, "root node fo references tree". The typo was probably copied from one summary to the next. It is only documentation, so the fix is to correct "fo" to "for" in each of those three comments and leave the signatures, the parameters and the method bodies as they are. I could rewrite the whole sentence more fully, for example "the root node of the references tree", but keeping the wording otherwise identical keeps the change minimal and easy to review.

Since the text was copied, the same typo probably also appears in other doc comments in this file and in other files of the add-in, so I should search the solution for "fo references" and fix every match the same way. No test applies to comment text. The only check worth doing is that the project still builds without XML documentation warnings.